The order-line read query in FRM_D11_001 builds its fallback values for a missing product master (lot flag, stock need, cost method, quantity management class, amount rounding, planned-quantity need, shape weight-calc flag) and its "not shipped" filter from FKDef enum members. Those member names do not match what the enums define, so the form probably fails to build. The query should use the enums' real members for the intended meanings, matching how the other sales and purchase screens read the same master columns, so an item without a master row still reads with ordinary settings.

Today the SELECT in FRM_D11_001 puts each FKDef default straight into the SQL text by casting an enum member with CInt. It falls back to lmNotUse for LOT_FL, ZAIKO_YOUHI, GENKA_HOU, KNG_HSU_FL, YOTEI_SUR_YOUHI and M12.JUR_KEI_FL, and to lmSurKanri for SUR_KANRI_KBN. The WHERE clause drops shipped lines with SYUKKA_FL <> genmSyukkaFl.lmZumi. Every one of these uses the same lm-prefixed naming. The enums in FKDef seem to use plain descriptive members instead, such as Normal, NotNeed, StandardCost, KanriSur and Down. So these references probably do not resolve and the file does not compile.

The read query in FRM_D31_001 reads the same M52 and M12 columns and needs the same fix. There the defaults become genmLotFl.Normal, genmZaikoYouhi.NotNeed, genmSurKanriKbn.KanriSur and genmJurKeiFl.NotNeed. I mean to use exactly those members here too, so both screens give an item with no master row the same defaults. For the columns that FRM_D31_001 does not touch, I pick by meaning. GENKA_HOU gets StandardCost, KNG_HSU_FL gets Down (round down the amount), and YOTEI_SUR_YOUHI gets NotNeed. The quantity class stays a "managed" value and not a "not used" one, which keeps what the existing comment says the code intends.

I could instead hard-code the numbers in the SQL or add lm-style aliases to the enums. I prefer neither. The comment above the lot flag says the default comes from the same enum the value is later cast to. If I kept that link, a renumbered enum would still line up with the CInt cast when each column is read back. Adding aliases would spread a second naming scheme across shared definitions only to save this one file.

The shipped filter needs the most care. The enum member I have for that comparison is genmSyukkaFl.All, and the column comment still reads 済以外. Before I rely on it, I have to check that All really carries the value stored for a shipped line. If it does not, the screen will list or hide the wrong lines. The existing note also still holds: a NULL SYUKKA_FL fails the <> test and is excluded either way. The comments that name lmNotUse and lmSurKanri will no longer match the code, so I should reword them as well.

Other code in this form probably refers to the same enums when it reads the Hin_ and Kei_ columns back. Any lm-style names there need the same renaming. I also need to check that the values returned for a missing master are ones the downstream branches handle. For example, GENKA_HOU = StandardCost must pick a cost path that really exists for an item with no master row.

A test should read an order line whose HIN_CD has no M52 row and check that each Hin_ column comes back as the integer value of the chosen member. It should also check that Kei_JUR_KEI_FL equals NotNeed when M12 is missing. A second case should hold three lines with SYUKKA_FL set to shipped, not shipped and NULL, and confirm that only the not-shipped line is returned. That case pins down whether All is the right comparison value.